The online friends list in OnLinePlayerScript still points at UIStopWhereOnChild when it toggles the stop-on-child behaviour of "FriendSelectPlane", but that behaviour now lives under a different type. The reference needs to follow it so the list compiles again and the toggle keeps working.

Right now, every time a row is added to the online list, the script looks up "FriendSelectPlane" and flips the `enabled` flag of its UIStopWhereOnChild component. It disables the component when `sortOnlineItems.Count` is over 10 and enables it at 10 or fewer. Because this runs on every row, only the final count decides the result. The component on that plane is probably the class UWhereToStopOnChild now, so the old name either no longer resolves or finds nothing to toggle. I'll check the prefab or scene to confirm which component sits on the plane.

The fix is simply to point both the `GetComponent` call and the cast at UWhereToStopOnChild, and to update the comment to match. The threshold, the per-row placement and the lookup by name all stay as they are. As before, a missing plane or component would still throw here. I'll search the rest of the project for any remaining UIStopWhereOnChild references. A test should check that with 11 rows the component ends up disabled, and with exactly 10 it ends up enabled.